The skin helper works, but it is hard to read. Names like pts1, x1 and y2 say nothing about the window outline they build. KiCut's source picture is a parameter called b. Several methods cast a control into a throwaway local only to read one property from it.

I want these parts easier to follow, with clear names and fewer pointless temporaries. Behaviour must stay exactly the same: the same window outline, the same cropping, the same language captions and the same control names. Readers should be able to trust this code without tracing every line.

The current code builds the skinned window's outline in a list called pts1, using x1 for the width and y2 for the height. It copies the list into polygonPoints just to pass it to AddPolygon. The outline is a small staircase at each top corner, then the bottom-right and bottom-left corners, each repeated several times. Elsewhere, the skin loader declares an XmlNode, assigns it on the next line, then casts it to XmlElement. KiCut calls its source bitmap b. The language routine stores the lookup key in str and the index in j, then casts to Label in a separate local. The control-name switch declares one typed local per case only to read Name.

Nothing here is broken. The cost is readability. Names like x1 and y2 suggest coordinates of some point, not the right and bottom edges. A one-letter parameter on a public cropping method gives callers no hint what it is. So I plan to rename pts1, x1 and y2 to points, right and bottom. The array goes straight into AddPolygon. The node lookup becomes a single cast, b becomes source, and the caption code uses a key variable and a direct cast. Each switch case assigns the cast's Name directly.

I could go further. In the switch, every branch reads Name, so one cast to Control looks tempting. But the default branch sets ControlName to String.Empty for any type not listed. Collapsing the switch would hand out names for controls the code currently ignores. That is a behaviour change, so the cases stay as they are.

The repeated bottom-corner points are a similar temptation. The comment says they add no area, so dropping them should not change the region. Still, I'd rather keep the point sequence identical in a cleanup and leave pruning for a separate, deliberate change. The staircase values and their order stay untouched.

A few edge cases need care. If /Skin/Item is missing, the cast still yields null and GetAttribute throws, just as it does now. The one-line form must not hide or change that. Renaming KiCut's parameter is invisible to positional callers. It does matter for any caller that passes the argument by name, and for anything reflecting over the signature. I still need to search the project for a named use of b before renaming. The XML doc param tag must follow the rename, or the documentation comment warns. In the caption routine, IndexOf is now only compared against zero and never stored. The lookup and GetValue calls stay the same, so the Label text is set under the same condition as before.

A test should pin the behaviour the rename must preserve. For a given window size, the region's point sequence should match the current one, including the right-hand staircase running from width minus 5 at the top to the full width at y 5. KiCut should still return null for a null source and for a start at or beyond the picture's width or height. It should return a bitmap of the requested size in the source's pixel format otherwise. The control-name switch should give each listed type's Name and an empty string for anything else. A Label should get its caption only when the form-dot-control-dot-Caption key exists in the language list.